The report page-printing code is hard to read and review. Conditions are written as negated equality checks, integer section heights carry redundant float casts, and the per-row total logic copies values into temporary variables and index-based loops before comparing them. The same noise appears in the table-drawing helper, which keeps a copy of the x coordinate it never needs. I want this code rewritten in a plain, direct style so the next person can follow the layout and totals logic. Printed output must not change at all: not the page layout, the totals or the page-number position.

The page-print routine reads the `reporttable` node and walks its children by name: `ReportHead`, `PageHead`, `table`, `ReportEnd` and `PageEnd`. It assigns each section's `y` attribute to a height variable such as `pageEndHeight`, `pageHeadHeight` or `reportEndHeight`. Each branch is written as `if (!(name == "..."))`, and each integer from `Convert.ToInt32` is cast to float by hand. The meaning is simple, but the double negation inside deep nesting makes it easy to misread which branch belongs to which section. I want `!=` throughout, and I want the explicit casts gone. Converting int to float is implicit in C#, so the values those float variables end up holding stay identical.

The totals block is the noisiest part. It copies `totalOperator` into a local, checks that local for null, then switches on `"="` or `"<>"`. Inside each case it copies `operateValues` into another array variable and loops over it by index. `totalType` gets the same null-check-then-compare treatment when the total is added up. I can compare `totalOperator` and `totalType` against the string literals directly. A null string simply fails `==` against a literal, so neither branch runs, which is exactly what the null guard produced before. I can also replace the index loops with `foreach` over `operateValues`, since iterating a `string[]` visits the same elements in the same order.

The per-row matching inside those loops has to keep its exact control flow. For each value, a match sets `rowMatches` to true, loads `rowValue` through `GetNumberFromString` when the type is `"sum"`, and breaks. A non-match sets `rowMatches` to false and moves on. As a result the flag reflects the first hit, or false if the last value checked missed. For `"<>"` that means any single differing value marks the row, which is odd, but I am keeping it as it stands. When `operateValues` is empty the loop body never runs and `rowMatches` keeps whatever it held before. The rewrite must keep that too, so I keep the set-false line after the if block and do not restructure the logic.

For the page number, `DrawString` currently receives explicitly float-cast arguments. With plain int expressions the only matching overload is still the one that takes two floats, so the call resolves the same way. The `Width / 2` is still integer division done before the conversion, as it was when the cast wrapped the whole expression. The printed position, 30 units left of the margin centre and 60 above the page bottom, does not move.

In the table-drawing helper, `x1` is a copy of `x` that is passed to `DrawTR` and then reassigned to `x` after the pen is disposed, where it is never read again. I can pass `x` directly and drop both assignments. Before I do, I should check that `x` is never reassigned between its parse and the row loop. If it were, the two names would differ and this would change behaviour.

Because the intent is zero behavioural change, a test should render a fixed template and compare the result to what the current code produces. That means the section heights taken from `y` attributes, the landscape and paper settings, and the page-number coordinates. For totals, I want cases with `"="` and `"<>"`, with `"sum"` and `"count"`, with a null or unrecognised operator, and with an empty `operateValues`, so that each path yields the same totals as before.